The customer view model is cluttered with explicit casts to `CustomerBase` where the value already has that type. This happens when the constructor reads the incoming model's `CustomerObject`, and when the doctor list and the customer search read `SyncEngine` off the model. The casts make these already-long lines hard to read and suggest a type mismatch that isn't there. I want them gone, with no change in behaviour: the same customer copies are picked up and the same sync engine reaches the repositories.

In the constructor, the code checks `((CustomerBase)model).CustomerObject` for null. It then casts it to `AddCustomer` and takes its `Customer` and `UnicodeCustomer` as `LocalCustomer` and `LocalUnicodeCustomer`, and pushes both onto the `DefaultCustomer` model. In the doctor-loading and customer-search methods, it reaches the sync engine through `((CustomerBase)(this.Model as DefaultCustomer)).SyncEngine` before casting it to `SyncEngine` for `GetDoctorList` and `GetCustomerBySearchAsync`. The outer `CustomerBase` casts are probably upcasts. The constructor parameter seems to be declared as `CustomerBase` or a subtype of it, and `DefaultCustomer` probably derives from `CustomerBase`, so `CustomerObject` and `SyncEngine` resolve without the cast. Before dropping the casts I still need to confirm both of these by checking the declarations. If `DefaultCustomer` hides `SyncEngine` with its own member, dropping the cast would change which member is read.

Assuming the hierarchy holds, an upcast adds nothing at runtime. I'm only removing those outer casts. The other conversions stay as they are: `as AddCustomer`, `as Customer`, `as UnicodeCustomer`, `as DefaultCustomer` and `as SyncEngine` each express a real narrowing, and changing them would alter what happens on a mismatch. The null handling also stays exactly as it is. Where the old code had no null-conditional it still has none, and where it had `?.` it still does, so failure modes stay the same. This refactor is not the place to change them.

Nothing else in the file needs to change for this. A test should pin down that the constructor, given a model whose `CustomerObject` is an `AddCustomer`, still sets `LocalCustomer` and `LocalUnicodeCustomer` and copies them to the model. It should also check that the doctor list and the customer search still receive the model's sync engine.